Across the test suite, the test data carries odd labels that look like leftover work-item or batch tags rather than names that mean anything. Examples include the stage-2 resource 'u17', vendor codes 'V17A'/'V17B' with names like 'Bolt 17', and custom columns CR17_REASON/CR17_NOTE. Other test files have the same kind of labels ('w8s1.dwg', 'w11b', 'h16a-next', 'w11copy'). A reader cannot tell what these values stand for. Rename them to descriptive values that say what each one is for, and keep what every test checks exactly the same.

In this module test class, Reset seeds a workflow team whose stage 2 is assigned to the login 'u17', and its doc comment repeats that name. The GetTaskWorkflowResources test then asserts that the resource logins come back as admin followed by u17. The origin-picker test inserts vendors 'V17A'/'Acme 17' and 'V17B'/'Bolt 17', picks V17B in the list, and asserts the name and code it gets back. The custom-characteristics test adds columns CR17_REASON and CR17_NOTE to CUSTOM_CHANGE_REQUEST_CHAR_DETAILS, links them to chars 17701/17702, and fills CR17_REASON. None of these "17" labels carries meaning. They read like bookkeeping markers, so the data can't be read at a glance.

The fix is a rename only. Stage 2's resource becomes 'approver', which matches its stage name 'Approve'. Vendors become 'VEN-A'/'Acme' and 'VEN-B'/'Bolt'. The columns become CR_REASON and CR_NOTE. I am leaving the numeric ids (17400, 17700, 17701 and so on) alone. They partition rows between tests, and changing them gains nothing for readability while risking collisions with other tests' ranges.

Consistency is the main risk, because every literal has a partner somewhere else. The 'approver' in the Reset insert has to match the assertion's expected array and the summary comment. For vendors, the DELETE pattern must change from 'V17%' to 'VEN-%' so reruns still clear the rows they insert. The FindIndex predicate and both code assertions, including the one after cancel that checks sCode is unchanged, have to use 'VEN-B'. The expected name becomes 'Bolt'. For the columns, the ALTER TABLE, the CUSTOM_OBJECT_TYPE_CHAR_LINK rows and the details insert all have to name CR_REASON/CR_NOTE together. Otherwise the char link points at a column that doesn't exist.

There are edge cases to think through. The ALTER uses ADD COLUMN IF NOT EXISTS, so a database that still holds CR17_* columns from earlier runs keeps them as unused extras. That is probably harmless, but worth a look if anything enumerates the table's columns. The vendor DELETE now matches 'VEN-%'. I should check that no other test seeds vendor codes with that prefix, or this test would wipe them. The same goes for whether 'approver' is a login that other tests seed or expect elsewhere. Reset's resource insert doesn't require a USER_MSTR row as far as these tests go, but the workflow resources query may join user data. The first row's USER_NAME assertion is about admin, so the new login only needs to behave the way u17 did. I'll verify that nothing else relied on a 'u17' user existing.

The same cleanup applies to the sibling test files: AutoCAD send document names, the 'W8-' doc number prefix, copy folders, and the stage-2 users 'w11b' and 'h16a-next'. Each has its own matching pairs, such as the routing-history SENT_TO check, and those need the same care.

No new test is needed. The existing assertions are the check. They should still pin the ordered logins admin then approver, the picked vendor's name and code, the unchanged code after cancel, and the mandatory-characteristic behaviour driven by the blank reason. If any of these fail after the rename, a literal was missed somewhere, which is exactly what a pure rename should surface.